The shrine placement check in MapManager uses a flag whose name says the opposite of what its value means, and a comment has to warn readers about it. The flag should read correctly on its own, so the rejection logic is plain without a disclaimer.

When placedPointList is not empty, MapManager sets a boolean to true for each candidate shrine position. It then loops over the placed points and clears the flag, breaking out early, if any point has a Manhattan distance under 10. A false value makes the loop continue and skip the candidate. So true means the candidate is far enough from every shrine, yet the flag is called isTooCloseToOtherShrine. The comment opens by saying the name is misleading.

I could invert the logic to fit the current name, but that would change the initial value, the assignment and the test together and risk adding a bug. Renaming the flag to isFarFromOtherShrines leaves the behaviour as it is and drops the "despite its name" caveat. The comment keeps the distance rule. The threshold, the strict less-than and the continue stay the same. Any test should confirm that a candidate at distance 9 is still rejected and one at 10 is accepted. In the camera code I am also renaming posNoZ, which holds the full lerped position, to smoothedPosition.